The line renderer no longer builds against the shared helpers it depends on. The fill's "is set" check, the colour conversion, the two geometry measurements (vector length and point-to-point distance), and the miter limit on the line format are now exposed under different member names. This renderer still uses the old names. The shadow and glow effects have the same problem with the colour conversion. The renderer needs to compile again against the current member names, and line drawing must look exactly as before: colours, arrowheads on straight and curved segments, and miter joins.

Right now the renderer reads the line's `FillFormat` and returns null when `_lineFill.IsSet` is false. For a solid fill it converts `SolidFill` through `ColorConverter.ToColor`. For a gradient it converts the first stop's colour the same way. It scales `((LineFormatBase)lineFormat).MiterLimit` by 0.01. It measures geometry with `GeometryUtil.Length`, which takes two scalar components, and `GeometryUtil.Distance`, which takes two points. `Distance` drives the Bézier scanning that places arrowheads. `Length` feeds the ellipse-distance helper and the diagonal used in the arrow outline angle calculations.

Those members now go by different names on their declaring types. The fill flag is `cr_`, the colour conversion is `g`, the scalar length is `gh`, the point distance is `gi`, and the miter limit on `LineFormatBase` is `b`. The names are unclear, but they are what the types expose, so every call site here has to follow them. The glow, preset, inner and outer shadow effect constructors also call the colour conversion, and they need the same switch to `ColorConverter.g`.

I could add forwarding members under the old names on `ColorConverter`, `GeometryUtil`, `FillFormat` and `LineFormatBase` instead of touching callers. That would leave two names for each operation and invite drift, so I'd rather update the call sites directly. The renames should be purely mechanical: same arguments, same order, same surrounding arithmetic. The one place I have to be careful is keeping `gh` and `gi` apart. `gh` replaces the two-float `Length` calls: the ellipse helper's `_x - _targetX, _y - _targetY` and the `_longitudinal, _transversal` diagonal in both arrow-outline blocks. `gi` replaces every `Distance(point, point)` in the forward and backward Bézier scans. If any overloads of these exist, the wrong pick could still compile and silently change results, so the argument types deserve a check at each site.

The behaviour has to stay the same exactly. The null return when the fill flag is false still needs handling by callers, as the existing comment says. The gradient path still indexes `Stops[0]` and assumes at least one stop. The miter factor stays 0.01, so a stored 800 still gives a pen limit of 8. The Bézier scans keep their 0.01 step and their give-up thresholds: past 0.95 going forward, below 0.05 going backward, or whenever the distance stops growing. The bisection keeps its 0.1 tolerance. The order of arguments in the backward scan, with the Bézier point first and the anchor second, should be preserved as written, even though distance is symmetric.

Beyond this file and the effect classes, other code probably still calls the old names on these helpers. I'll search the project for `ToColor`, `GeometryUtil.Length`, `GeometryUtil.Distance`, `.IsSet` on fills and `MiterLimit` on `LineFormatBase`, and let the compiler confirm nothing is left. The effect classes' comments about checking colour presence and `Alignment.HasValue` before conversion still apply unchanged.

Tests should pin down four things: rendered output matches the current output for a solid-coloured line and a gradient line, where the gradient line takes its first stop's colour; a null result when the fill flag is unset; a miter limit of 800 yielding 8; and arrowhead placement on a curved connector at both ends, including a short or tightly curved segment where the scan gives up and the arrow is not clipped. The shadow and glow effects should also be checked to produce the same colours as they do today.